Several screens and reports in the fleet module use meaningless local names such as selecionado2 through selecionado6, itemVuf, s, s1, resultado1, item1 and item2. In the warehouse purchase-order authorization code, nothing tells you which lookup gives the buyer, the requester, the receiver, the checker or the assembler, or what the reused row object stands for. That makes the code hard to review and easy to get wrong. The locals should carry names that say what they hold. Behaviour, queries, report rows and the generated authorization text must stay exactly as they are.

In the purchase-order authorization routine, a `using` block opens its own `FrotaEntidades` context. Inside it, five `FirstOrDefault` lookups on `frota_usuario_almoxarifado` resolve `codi_usuario_comprador`, `codi_usuario_solicitante`, `codi_usuario_recebedor`, `codi_usuario_conferente` and `codi_usuario_montador` into `nomeComprador`, `nomeSolicitante`, `nomeRecebedor`, `nomeConferente` and `nomeMontador`. The results are held in `selecionado2` through `selecionado6`. The numbering has no meaning, so a reader has to match each one to its field by eye. After the block, `itemVuf` is built with the order header fields. The loop reuses it for the first row and replaces it with a new `ItemPedidoCompraAlmoxarifado` when `cont > 1`. Each row is added to `listaItens` and formatted into `autorb_string`. The name `itemVuf` says nothing about this, and the object is the authorization row.

The fix is a naming change only. Each lookup gets the role it resolves: `comprador`, `solicitante`, `recebedor`, `conferente` and `montador`. The row object becomes `itemAutorizacao`, which matches the authorization text it feeds. The same treatment goes to the sibling files with equally opaque names. In the fuel-pump filter display, `s` becomes `nomeVeiculoMaquina` and `s1` becomes `nomeBombaCombustivel`. In the parts-issue code, `resultado1` becomes `custoUnitario` and `item1` becomes `itemManutencao`. In the inspection-document report, `item2` becomes `itemRelatorio`. There are probably more such names in other files, and they get the same treatment.

The five near-identical lookups suggest pulling them into one helper, or loading the users once and picking from memory. I will not do that here. Either would change how many queries run and their shape, and this task is meant to leave behaviour untouched so it can be reviewed as a pure rename. The same reasoning keeps `First` on `geral_veiculo_maquina` as it is, even though it throws when no row matches. The header-only-on-first-row behaviour stays too, and so does the name `autorb_string`.

Scoping needs care. The five new names live inside the `using` block, next to a local that is also called `Contexto`. The vehicle lookup after the block then uses `Contexto` again, which presumably resolves to a field or outer member, so I must not move any line across the block boundary. The loop variable is `p`, and `p` is also the lambda parameter in the lookups. Those lambdas sit before the loop, so nothing changes there. I still need to check that `itemAutorizacao` and the role names do not clash with any other local or parameter elsewhere in the method. In the parts-issue file, the null division guard and the `> 100000` limit must read the same under `custoUnitario`. In the stock update, the sign flips must still use the renamed `itemManutencao` fields.

Beyond the renames, no other code should need to change, because all the names are locals. Comments that mention the old names would need an update, but the comments here describe behaviour rather than variable names. A project-wide search for the old names should confirm none remain.

A test should show the output is identical. For a known order with several items, `listaItens` should have the same count and field values. Only the first row should carry `codigoPedidoCompra`, `nomeVeiculoMaquina` and the other header fields. `autorb_string` should match character for character, including the four-digit padded order number and the "Item n." lines. Missing user codes should still leave the names empty. A clean build catches any reference left on an old name.